This report turns invoice dates into text using the PC's regional short-date setting, but it reads day, month and year at fixed dd/mm/yyyy positions. On a machine set to month-day-year or ISO dates, invoices land in the wrong periods. It should work whatever the regional setting is.

Today sXDate is filled with Left(CardRecord.Date, 10). That implicitly converts the Date to a string in the current culture, then keeps the first ten characters. The code after it treats the text as dd/mm/yyyy, and the existing comment even says the report needs a day-month-year short-date setting. Under en-US the first two characters become the month. Under a yyyy-mm-dd culture everything shifts. Single-digit day or month formats change the length, so the ten-character cut can also pick up a stray space or part of the time.

The fix is to format explicitly with Format(CardRecord.Date, "dd/MM/yyyy") in both places this report builds sXDate. The capital MM matters, because lowercase mm means minutes. I'm not changing the downstream parsing to read Day, Month and Year from the Date directly, because the positional reads and the date flipping are shared across many reports. Producing the exact text they expect is the smallest consistent change, and other reports get the same treatment. I also need to rewrite the comment, since the culture requirement no longer holds. A good test runs the report under an en-US culture with a date like 15/03/2025 and checks that the invoice lands in March.